When a FEM file is loaded into a super element, several parts of the structural model are lost. Beam pipe cross-sections (GPIPE) and local-Z unit vectors (GUNIVEC) are ignored. Material names from TDMATER are ignored. Point masses at nodes (BNMASS) and node boundary conditions (BNBCD) are ignored. Ground-spring elements (GSPR) produce no element. Tools that build Bladed project-file structural sections from the super element therefore have nothing to work from: tower diameters, wall thicknesses, orientations, materials, springs and point masses. These data need to be carried through loading so those sections can be generated.

Today `SuperElementLoader.Build` reads materials and thicknesses into its lookup dictionaries and adds them to the super element. It then reads GELMNT1 elements and creates a `Beam` or `Plate` through the element-type switch. Every other element type maps to null. Nothing reads GPIPE, GUNIVEC, TDMATER, BNMASS or BNBCD. A beam therefore has no section or orientation. Materials carry no name. Node masses and fixity codes are dropped. A GSPR element (GELMNT1 type 18) is not instantiated at all.

I'll follow the pattern already used for materials and thicknesses. The loader gets two private dictionaries, one for sections keyed by GEONO and one for unit vectors keyed by TRANSNO. It also gets internal getters `GetSection` and `GetUnitVector`, which return null when nothing is found. `Beam.SetReferences` can resolve these from the element's GELREF1 reference, just as it already does for material and thickness. This keeps resolution lazy and per element. The alternative would be to resolve references in a second pass over the elements inside `Build`, but that would duplicate the existing reference mechanism. The cards must be read before the GELMNT1/GELREF1 loop so the dictionaries are filled when references are set. I'll place the new blocks right after thicknesses.

Each card gets its own handling. For TDMATER the material number is field index 1, after NFIELD, and the name is the text line, taken from `SifTextCard`. A material number with no matching MISOSEL entry is simply skipped. For GPIPE I'll store the inner and outer diameter, thickness and the two shear factors in a `PipeSection`. For BNMASS and BNBCD, NDOF in field 1 says how many values follow. I take exactly that many with `Skip(2).Take(ndof)`, so trailing padding from the last card line is not picked up as data. BNMASS writes the node's `Mass` only when the node number is present in the node index. BNBCD becomes a `NodeBoundaryCondition` on the super element's `BoundaryConditonNodes` list. That list has to be copied in `Clone` as well, or clones would share or lose it. GSPR maps to a new, empty `GroundSpring` element so that springs show up in `GroundSprings`.

Elsewhere, `SuperElement` needs the `Beams`, `GroundSprings` and `NodeMasses` accessors plus the boundary-condition list. `Beam` needs `Section` and `LocalZ`. The pipe section needs its setup code. The spelling "Conditon" should probably stay consistent across the list and the property, since callers may already use it.

A test should write a small FEM file by hand and load it. The file has a pipe tower with three nodes: two pipe beams sharing GPIPE 1 and GUNIVEC 1, a GSPR element at node 2, a named material "Steel", BNBCD fixing node 1 and freeing node 2, and BNMASS at node 3. The test then checks that the beams carry the pipe dimensions and a local Z along X. It also checks that there is one ground spring, that the material name is "Steel", that node 3's mass holds six values, and that there are two boundary-condition entries. Finally, the project-section workers should produce the TDIAM, WALLTHICK, TZORNT, NOMATS, SPRINGS and point-mass sections from that model.